The banner admin pages still use names copied from the blog screens. On the add/update banner page, the title box is called txtBlogTitle. On the banner list page, the grid is called GvBlogCategory. When saving a new banner fails, the error log says "Error in procedure SaveGallery()", which points whoever reads the log to the wrong place. These names also show up as posted form field names that the integration tests use. Rename them so each one says what it is: a banner title, a banner grid, and the banner save routine. Behaviour should not change.

Today the add/update banner code-behind declares a TextBox named txtBlogTitle. It uses that box in three places: it fills it when loading an existing record from SqlReader["BannerTitle"], and reads it when building ObjBannerData.BannerTitle in the new-banner save and in the update path. The same text also feeds the TitleURL slug regex in both save paths. The catch block of the new-banner save publishes "Error in procedure SaveGallery()". That looks like a copy-paste leftover and sends anyone reading the log to a procedure that doesn't exist here. On the list page, every grid reference uses GvBlogCategory: binding, paging, row commands, deleting, and the display-order loop.

The simple fix is a consistent rename. In this file that means txtBannerTitle for the text box and "SaveNewBanner()" as the text in the error message. On the list page and its designer declaration, the grid becomes GvBanner. I'm renaming rather than adding aliases or leaving the old IDs in place, because the control IDs become the posted field names. Keeping both names would only add confusion. The markup files almost certainly declare these IDs too, and they need the same rename. The grid's OnPageIndexChanging, OnRowCommand and OnRowDeleting attributes must point at the renamed handlers. If the markup and code-behind drift apart, the page fails to compile or the events silently stop firing, so I'll check each of them.

The slug logic, the BannerTitle column name, and the validation messages stay as they are. Only the identifier feeding them changes. It's worth searching the project for any other code that reads txtBlogTitle or GvBlogCategory through FindControl or string lookups, such as scripts or CSS selectors. A compiler won't catch those.

The tests post form fields by control name, so the home dashboard test and the content test must switch to txtBannerTitle and GvBanner. The content test should still exercise the whole flow, and should still see the same messages:
- adding a banner, which redirects to banner-images with "Record Added Successfully";
- filtering by banner type;
- updating the display order to 51;
- editing and hitting the duplicate-title error;
- a successful update;
- deleting.
If those pass, the rename has been carried through the markup and the event wiring they exercise, though the tests never page the grid, so OnPageIndexChanging is not covered.